A floating enemy's path end is computed by adding VECTOR_PARAMETER straight onto the owner's physics position. The level files give that offset in graphics units, so the float distance comes out far too large. The floater should travel the authored distance, converted into physics space.

In Load, startPos is taken from Owner.Position and endPos is Owner.Position plus Info.VECTOR_PARAMETER, with no conversion. Owner.Position probably lives in physics units, while the level data gives the vector in graphics units. That unit mismatch is the bug. I could convert the vector once when EnemyInfo is read, but other brains may read VECTOR_PARAMETER in graphics units, so that would need checking everywhere. Scaling it here with G.GameSettings.SCALE_GRAPHICS_TO_PHYSICS keeps the fix local to this brain. I also update the doc comment so it says the offset is in graphics units.

A test should find the level-1 floater and check that endPos minus StartPos equals the expected physics-space offset. Given the level data, that should be (0, -8). startPos and currentTargetPos stay unscaled. moveTime stays at 5.0f.